Both Update and OnTriggerEnter declare a local `bool tru = true` only so they can compare flags against it, as in `screentimer == tru` and `shield.lifemin == tru`. This is redundant and confusing to read. The boolean checks should read as plain conditions, with the same behavior as today.

Right now, Update and OnTriggerEnter each make a local bool named `tru` set to true. Update then checks `screentimer==tru` before counting `screencall` frames. OnTriggerEnter checks `shield.lifemin==tru` before decrementing `health.life`. Comparing a bool to true gives the same result as the bool itself, so the locals add nothing. The name `tru` also reads like a typo, so a reader has to stop and confirm it really holds true. The fix is to delete both locals and test `screentimer` and `shield.lifemin` directly.

I am keeping the conditions themselves, the shake reset, and the frame-counting logic as they are. I could instead give the locals a better name or use a shared constant, but either would keep the pointless comparison. Behavior should be identical. A test only needs to show that life drops when `shield.lifemin` is true and not when it is false, and that `screencall` only advances while `screentimer` is set. Other scripts probably use the same `tru` pattern and are worth a look.